The yarn request export has two faults. Export file names join year, month and day with no zero padding, so dates are ambiguous and names do not sort. And a YARNREQUESTData created from the parameter dictionary, as the print button and report generation do, has no summary table, so computing request weights fails on it. Both should work like the default-constructed instance.

Both export paths in YARNREQUESTData build fileNameDate by joining Year, Month and Day with no padding, so 5 March gives the year plus "35" and some dates cannot be told apart. Formatting the date as "yyyyMMdd" fixes that. The test's Export helper builds the expected path the same way, so it has to switch to the same format or it will delete and check the wrong file. The other problem is that the parameter constructor only calls base. BuildTrisList and tbYARNSummary are set up only by the parameterless constructor, so GetREQWEI fails on instances made the way btnPrint_Click and GenerateReport make them.

I will call BuildTrisList in the parameter constructor and take tbYARNSummary from a fresh default instance, so the table schema lives in one place. The test then builds a second instance from Parameters(), gives it the same OracleDB and proxy, and checks that its Totals match the expected dictionary.